The generated serializer partials for GodzillaClientSerializer no longer build against the protobuf-net library the client uses. Every field header for integer fields (Int32 and Int64, plain and nullable) names a wire type the referenced library probably does not expose under that name, so the serializer and everything depending on it fails to compile. The client needs these serializers to build again and to keep writing exactly the same bytes as before, because stored and transmitted data must still decode with the existing read paths.

The Write paths in this serializer follow one pattern for every integer member. They read the value, skip it when it equals zero (or, for nullable ints, when it is null), and otherwise call ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint before WriteInt32 or WriteInt64. The same shape repeats in the other partials of GodzillaClientSerializer, for masters such as the PvP bonus, power core and kaiju level records and user records like UserKeyWordItem.

The build breaks on the wire type name. The protobuf-net build this project references probably names the varint member of WireType "Variant", not "Varint". Both names stand for protobuf wire type 0, so the fix is about naming only, not about encoding. WriteInt32 and WriteInt64 write varints, so wire type 0 is still correct for every one of these fields.

I could avoid touching each call site with a static alias, a shared constant, or a cast like (WireType)0. But these files are generated-style code that writes the enum member directly at every header, and a cast to a bare number hides intent in code that readers compare against Read. Upgrading the library to one that has Varint is a much larger change than the build needs. So I will use the member name the referenced library exposes, WireType.Variant, at every header call. Some files write it with a global:: prefix and some without, and I will keep each file's existing style.

Nothing else in the write logic moves. The field numbers stay the same, WriteInt32 and WriteInt64 are still chosen by member type, the zero and default checks still skip default values, and nullable members are still written whenever they are non-null, zero included. The existing comments about zero not surviving a round trip unless the initial value is zero stay true. The comment that says field 1 "uses the Varint wire type" names the concept rather than the identifier, so I can leave it, or reword it slightly so nobody searches for a missing member. Because the numeric wire type is unchanged, the bytes produced should be identical to before.

Other files still need a look. Every remaining reference to WireType.Varint has to go, in the partials I am not editing right now and in any hand-written code. Read paths that switch on or compare wire types need the same check, because one leftover reference keeps the whole assembly from compiling. A quick search for the old member name across the solution should settle this. I should also confirm that the protobuf-net version the project actually references defines Variant, rather than assuming it.

For tests, a round trip per affected type is the core check: serialize an instance with every integer field set to non-zero, deserialize it, and compare. A byte-level test pins the unchanged encoding more tightly. For a small record, the first tag byte for field 1 should equal the field number shifted left by three with wire type bits of zero, followed by the varint payload. Worth adding too: a nullable int set to zero still appears on the wire, and a plain int or long left at zero does not. Together these catch a wrong wire type or a lost field if someone later edits the generator.